Engine, family and aircraft type designs that a player saves in a new campaign should show up as proposals under For Approval on the Engineering tab. Nothing today checks that this whole flow works, so it could break without anyone noticing.

The tests in this class drive the game through the host. They click through campaign setup and then check ScreenLines, as the February 1946 date check does. What is missing is a check that saved designs reach the approval list. I want one test that walks the full path. It starts a 1946 campaign as "Test Aero" and saves a V engine named "Test Vee". It then saves a family "Test Family" under Airframe + Type and an aircraft type "Test Courier" on the "2  Aircraft Type" step. Last, it opens Engineering and then For Approval.

The test should assert the exact rendered lines: "Engine  •  Test Vee", "Family  •  Test Family" and "Type  •  Test Courier". These pin both the kind label and the name. The spacing and bullet have to match what the proposals list renders, and I still need to check that against the view code. Only the test file changes. If the flow doesn't produce those lines yet, the test exposes that.